Importing a translations workbook can wipe the stored translations. If the uploaded workbook is missing one of the translation sheets, or the import fails partway, the old translations are already deleted and nothing replaces them. A bad or incomplete file should leave the shop's existing translations exactly as they were. The endpoint should still answer 200 with a plain "OK = False" text body, so callers can tell the import was refused. Any failure inside the import itself should also leave the stored data untouched.

Today the Excel handler reads the five sheets ("Translation Products", modifier groups, modifier options, "Translation Variants", "Translation Categories") and passes the rows to TranslationBulkImportBusinessLogic.ImportTranslations. That method starts with context.Translations.ExecuteDelete(), and ExecuteDelete hits the database immediately, before any SaveChangesAsync. So when anything after it throws, such as the null list it dereferences, the table stays emptied. A workbook missing a sheet never reaches a safe exit either.

I'll fix it at two levels. First, the handler checks all five worksheets up front and returns false if any is null or has a null Dimension, meaning absent or empty. That way it never calls the business logic for a malformed file. Second, ImportTranslations opens a transaction with BeginTransactionAsync before the delete and commits only after the inserts are saved. A throw then disposes the transaction uncommitted and rolls back the delete. I keep the ExecuteDelete instead of loading and removing entities through the change tracker, because the transaction already gives atomicity and bulk delete stays cheap. The endpoint currently returns an OkObjectResult from a minimal-API-style static method. I'm switching it to Results.Text so the body is reliably the plain "OK = False" string and not something that might be serialized differently.

The test helper Import should return the response body. The new test exports a translated menu, deletes "Translation Categories", imports it, and asserts that the body contains "OK = False" and that the stored translations are unchanged. It then resolves TranslationBulkImportBusinessLogic from a shop request scope, calls ImportTranslations(null!), and expects an ArgumentNullException with the translations still intact. That second part pins down the rollback.